The game's generated libproto bindings for souls (and other records) carry many entry points the game never calls. These are the setters for records the server sends, such as SoulData, SoulProperty, SoulArray and Deploy, and the getters for requests the client sends, such as SoulEquip, EvolutionSoul and TurnSoul. Only the tests use them, to build fake server messages and to inspect outgoing requests, so the shipped bindings are larger than the game needs. The game-side bindings should shrink to what the game itself uses. The soul tests must still be able to fill those records and read those requests, with the same assertions.

Today the soul tests reach everything through Proto. Fill sets the main soul on a SoulArray, adds souls, and fills each SoulData with index, ref id, level, step, practice level, fight value and an optional equip. Before that equip, it writes max_hp into the SoulProperty returned by Proto.SoulData.get_property, and after the souls it adds Deploy entries with pos, level and spirit. TurnSoul writes in_soul and cd into the message before handing it to MainPlayer.Instance.OnTurnSoul. Several tests take the request that Received returns and read SoulEquip's soul index, index and put_off, and EvolutionSoul's ref id and index.

The game-side Proto classes are being trimmed so that they keep only the direction the game uses. Proto.SoulProperty keeps its get_* functions and loses every set_*, and SoulData is cut down the same way. Once that happens, every setter call in Fill and TurnSoul and every request getter in the assertions stops compiling. The tests still need those exports from libproto, but they should stop taking them from the game's bindings.

My plan is a test-side static class that declares only these bindings, with the same DllImport entry points into libproto and nested classes named after the Proto ones: SoulArray, SoulData, SoulProperty, Deploy, TurnSoul, SoulEquip, EvolutionSoul, and the rest. With the names mirrored, each test edit is only a prefix swap, and reviewers can check it at a glance. Keeping the setters in the game under a conditional symbol is the other route the code suggests. It would leave test-only surface inside the game source and make the bindings depend on a build flag. A partial extension of Proto is probably not possible either, since the tests likely live in a separate assembly. A separate class also states plainly which records the tests fake and which requests they inspect.

The split is per function, not per record, so mixed use is expected. In Fill, max_hp is set through the new class on a pointer that still comes from Proto.SoulData.get_property, because the game reads that property. Likewise Proto.Msg.Create, Proto.Msg.Free and Proto.Msg.Id stay on Proto. I must not move any getter the game still calls, or the game loses it. I also must not leave a setter on Proto only because one test used it. The entry point strings have to match libproto's exports exactly. A misspelled name compiles fine and only fails when the test calls it, with an entry-point-not-found error, so I'll copy the strings rather than retype them. Marshalling must match too, such as LPWStr for string setters and bool for put_off and in_soul.

Other test files need the same treatment. FriendsTests builds RelationMem, BagInfo, ItemSlot and ItemInfo, and its getter Proto.ItemSlot.get_item stays on Proto. The remaining generated Proto files must drop their test-only functions as well. The new class has to cover every record the tests touch, including arena, Mars tower and imperial contest records. The removals in the Proto files should match one-to-one what the new class gains.

For verification, the soul tests need no new assertions. They should keep pinning the same values: the expected tuple of soul index 0, index 4 and put_off false, put_off true after the second operate, and ref id 102 with index 2 for evolution. If they still pass, the moved bindings behave the same. The game project should still build after the trim. A build failure there would show that a removed function was not test-only after all.